The TransButton control works, but its drawing code is hard to follow. The private field behind NumButtonState is named _btn_state, so it reads like the mouse state that the paint switch handles. In fact it is the number of frames in the button bitmap. The frame-0 drawing also contains arithmetic that multiplies by zero and has no effect. The SetRegion summary refers to the old field name. I want these names and expressions to match what the code does, so the next reader does not misread them. Nothing the button draws or how it behaves should change.

In the current code, _btn_state backs the public NumButtonState property and starts at 3. It counts how many frames the strip bitmap holds. The paint switch uses it to check that a frame exists before drawing it: case 0 needs at least 1, case 1 at least 2, case 2 at least 3, case 3 at least 4. SetRegion loops that many times over the slices when it builds the outline. The comment above the field lists 1 as mouse inside, 2 as mouse down and 3 as selected. Next to a field called _btn_state, that reads as if the field held the current mouse status. It does not. The switch runs on a separate status value, and the field only limits which frames can be drawn.

The fix is to name the field after the property it backs, so it becomes _numButtonState. Then the field, the getter and setter, the frame checks and the SetRegion loop all say "number of states". I keep the public NumButtonState name exactly as it is, because forms and designer code may already set it. Renaming the property would break them for no gain. I change only the private field, so nothing outside the class can see the rename. A reflection or serialization lookup by the private name would still break, and I should search the project for any before I finish.

In case 0 and in the default branch, the destination X is this._AdjustIP.X - (Width * 0) and the source rectangle starts at Width * 0. Both are always zero. They probably follow a pattern where each case moves the source by Width times its frame index, but written out for frame 0 they only add noise. I reduce them to this._AdjustIP.X and new Rectangle(0, 0, Width, Height). I leave the other cases as they are, since their offsets carry real values. I am also not merging the default branch into case 0. The switch stays the same shape and only the dead arithmetic goes.

The SetRegion summary says each of the _btn_state slices is scanned. I reword it to refer to NumButtonState. That is the name a caller can see, and it stays correct whatever the private field is called. Its worked example, a run at x 25 to 29 in slice 1 becoming x 5 with width 5 at Width 20, is still accurate, so I keep it.

The same clean-up applies elsewhere. In the CornerBar click handler, the local iBtnControl becomes btnControl, because the "i" prefix suggests an integer or an interface and the variable is neither. That handler still casts the sender to Button and converts its Text with Convert.ToInt32, and I leave that alone. None of these edits should change behaviour, because multiplying by zero always gives zero and the renames are purely internal.

Tests should pin down that nothing visible moves. Painting in status 0 and in the default status should still copy the leftmost Width by Height slice to _AdjustIP. Each case should still draw only when NumButtonState reaches the count it checks. Setting NumButtonState should still store the value and invalidate the control. SetRegion should still produce the same region for a multi-frame mask, for example the Width 20 example from the summary.